When a serial was loaded by another shop and its load document id matches a document of the queried shop, the IMEI list for an article links it to the wrong document. Each serial should appear once, with its real loading document.

dammi_tuttiimei_articolo probably links imei_caricati to carscar by id_doc_carico alone. Document ids are only unique per centre, though, and imei_caricati already records idcentro_carico. So a serial that NEGOZIO2 loaded with document 86002 can match NEGOZIO1's document 86002. It then picks up the wrong magazzino and numerodoc, and it may come back twice. The fix is to match on both the document id and the loading centre. I should not try to make the ids unique across shops, because that would mean renumbering existing data.

To pin it down, I write two carscar rows with the same id but different idcentro. I load the serial on centre 2 and query the list as NEGOZIO1. The row for that serial must appear exactly once and show GESTIONALE with the document number N2. The serial that NEGOZIO1 itself loaded must still report NEGOZIO1 and P1.